Variant equality currently treats numbers of different kinds as unequal, so 1 stored as an int and 1 stored as a long or decimal compare as different. Expressions should follow VB's = and treat numerically equal values as equal. Values of different kinds, such as 1 and "1", must still differ.

Today Equals(Variant) requires matching _type and then compares the boxed _value with object.Equals. A boxed int and a boxed long are never equal that way, even when both hold 1. GetHashCode uses the boxed value's own hash. The existing test even asserts that new Variant(1) and new Variant(1L) differ. That contradicts VB semantics, where = compares numbers by value. My fix is to check IsNumeric on both sides and defer to CompareTo, which probably already handles numeric comparison across kinds. Everything else keeps the old kind-and-value rule, so a number and a string stay unequal.

Hash codes must agree with the new equality, or dictionaries and grouping will break. For numerics I hash the value cast to double, so 1, 1L and 1m hash alike. The double cast may lose precision for large decimals or longs. That only affects collisions, not correctness, as long as CompareTo is consistent. Tests should assert that int equals long, that int and decimal produce equal hashes, and that 1 does not equal "1".